Function links that fail to resolve during Link currently only go to the log, so users never see them in the project's message center. These failures, along with other load-time messages from analytic model entities, should be reported through the message center, where users review problems after opening a project. Today they are easy to miss.

In this class's Link override, each of the three function link ids (_function1LinkId, _function2LinkId, _function3LinkId) is looked up with FindHelper.TryFindEntity against DataCenter.Instance.AmFunctions using MessageDisplayType.Log. When a lookup fails, the code falls back to SetupFunction1, SetupFunction2 or SetupFunction3, which presumably create a default function. The failure is only logged, so a user whose saved function reference silently became a default has no visible notice of it.

I am passing MessageDisplayType.MLCenter to all three lookups. The Link control flow and the fallbacks stay exactly as they are; only the reporting channel changes. I am not adding Box here, because a modal box for every missing link during load would be noisy. The parse calls elsewhere that use MLCenter | Box are a different case. The same Log-to-MLCenter swap is needed in the sibling analytic model classes' Link and Load methods so reporting stays consistent. Any remaining Log, MessageAndLogFile or All usages in the project probably still need a look. A test should load a model whose function ids don't exist. It should assert that each failure produces a message-center entry and that Function1, Function2 and Function3 are still set to fresh defaults.